Resolving an embedded assembly by name sometimes returns the wrong DLL. Any resource whose name merely ends with the requested name plus ".dll" counts as a match, so a request like "ListSelector" can pick up an unrelated embedded library. Lookups should only succeed on an exact resource name, and otherwise return nothing.

Right now, once the regex has pulled the simple name out of the request, the resolver takes the first manifest resource name that ends with that name plus DLL. Because this is a suffix test, a request for "ListSelector" matches any resource that just happens to end in "ListSelector.dll", for example one with a longer prefix. Whichever resource the manifest lists first wins. We then hand back an assembly that was never asked for.

I'll build the exact name the embedded DLLs should carry and compare it with equality. That name is the AssemblyLoader namespace, a dot, the requested name, then DLL. This assumes the embedded DLLs sit under that namespace, which probably holds and is worth checking against the build settings. Tightening the suffix to start with a dot was another option, but it would still accept nested prefixes. The existing test should still resolve and cache "PluginEditCombo" and return null for "PluginMissing". I'll add a case showing that "ListSelector" now returns null.